The tutorial conditions for M3 window conflicts, lobby tabs and the three-battles milestone only hold their constructor data and never evaluate anything. Because of that, tutorial steps gated on them cannot decide whether they may run. Each condition should answer whether it is met against the live game state: which windows are open, which lobby tab is current, and how many battles the profile has played.

Today ConflictsWithM3Windows, LobbyScreenTabCondition, LobbyScreenExcludeTabCondition and ThreeBattlesComplete expose only public properties (allowedWindows, tab) or nothing at all. None of them implements an IsMet evaluation, so the tutorial cannot gate steps on them. Other tutorial step classes are also being made to work at the same time instead of throwing NotImplementedException. I'll give each condition an IsMet and drop the public data properties. ConflictsWithM3Windows keeps its allowed list in a private readonly field; the primary-constructor classes can read tab directly.

For window conflicts, I check that every window in WinManager.instance.windows has a type in the allowed list, casting info.windowType.value to EWindowType. When no windows are open, All returns true, which is the intended "no conflict" case. The tab checks go through LobbyTab.Is from Tutorial.EventTriggers.Lobby. For the exclude variant I require LobbyTab.Is(null) and !LobbyTab.Is(tab). I still need to confirm what Is(null) means there; probably "the lobby is showing". Three battles compares profile.battles >= 3 from the game model's profileController. Tests should cover each case: a disallowed window open makes the conflict condition false, the tab conditions follow lobby tab switches, and the condition flips once the third battle is recorded.